The test host cannot stage the scenarios needed to test taping scrap together into a bundle. Spawned metal sheets weigh nothing, so a bundle's packed weight cannot be checked. Items cannot be spawned with a chosen scrap value, so summed values cannot be checked. Tests have no way to point the player's view at a specific item before using held gear. Host-made item prefabs carry no mesh or renderer for anything that copies their look. The host should support all four, so these tests can run.

Right now the host builds each vanilla item as a bare prefab. The prefab has a NetworkObject, the GrabbableObject subclass and a BoxCollider, and nothing visual. The metal sheet is marked as scrap but keeps the default weight. Spawn instantiates the prefab, sets isInShipRoom and isInElevator from the ship bounds, and spawns it on the network, with no control over scrap value. There is no helper for look input, so a test cannot aim the gameplay camera at a target before calling Use.

I give the sheet a weight of 1.2. The game counts weight above 1 as load, so three sheets should pack to 1.6, and holding the bundle should add 0.6 to carryWeight. I add an optional value to Spawn that calls SetScrapValue only when the value is above zero. Existing callers keep their current behaviour, and a test can still place sheets worth 40, 25 and 60 and expect 125. Every host prefab also gets a MeshFilter, holding an empty mesh named after the item, plus a MeshRenderer. A bundle's display probably copies the look of each taped piece, and a reload test expects three children under it. The mesh name should help tell the pieces apart.

For aiming, I set the gameplay camera's rotation with Quaternion.LookRotation toward the point. This is probably what the gear's raycast reads, and it is simpler than feeding fake input. A point at the camera's own position would give a zero direction, but tests always aim at items or far-off points. The tests should check four things: the summed value, the packed weight, the change in carryWeight on grab and drop, and that these survive a save and reload. They should also check the refusal messages for repeat and empty aims.